VaultDateTime still supports ordering through IComparable, even though nothing in the project appears to need it. Along with other unused pieces in the library, it adds surface area to maintain. The type should expose only what callers actually use, with conversion and formatting working as they do now.

Today VaultDateTime implements IComparable. Its CompareTo casts the argument to VaultDateTime without checking and compares both values after converting each to UTC through ToDateTime. A null or a foreign type would throw rather than being handled gracefully. I believe no caller sorts or compares these values, so I am dropping the interface and the method. I am not fixing the cast, because keeping the method would mean maintaining ordering semantics nobody relies on. This fits the same cleanup as removing the unused DuplicateName code and its message, and VaultToken.GetGuid.

The risk is an implicit caller. Array.Sort, List.Sort, OrderBy or a SortedList keyed on VaultDateTime would compile without complaint and then fail at runtime. I still need to search the solution for those before removing anything. ToDateTime and ToString stay unchanged. A test should confirm that conversion and the string form are unaffected. If any ordering is still wanted, it belongs on the converted DateTime values instead.